In the scenario that asks for knights to level up within a single day, the first day's starting levels stay in use into the next day. Level-ups from the first day can then count toward the next day's goal. Every day, including the second, should be judged only against that day's own starting levels.

At setup, this scenario snapshots every party knight's level into m_LevelsOnTurnStart. It then registers on TurnController.OnTurnStarted, and each turn start rebuilds the dictionary. The m_first flag makes it skip the first turn-started event, on the assumption that this event fires right at the start of the game path. If setup runs after that event, which is probably the case when the scenario is linked to a running game, the first event it actually sees is the next day. Skipping that one leaves the first day's baseline in place, so levels gained on the first day still count on the second day.

I'll drop m_first and rebuild the baseline on every turn start. If the first event really does arrive at game start, rebuilding gives the same levels as the setup snapshot, so nothing is lost. The rebuild also handles knights who join or leave. A test should level a knight on the first day, call TurnController.Next, and check that only level-ups made after that count toward the day's goal.